The text-drawing call in the label painting code wraps its coordinates in explicit Convert.ToSingle calls that add nothing and make the line harder to read. It should be simplified so the text still renders exactly as it does now, just with less clutter.

The painting routine draws a gradient background with DrawBack and then draws the string s with g.DrawString at xItem + difX and yItem. Each coordinate goes through Convert.ToSingle. The same xItem + difX expression, minus tBorder, is passed to DrawBack's int x parameter, so that sum is an integral value. The float x, float y overload of DrawString accepts it directly through C#'s implicit int-to-float conversion. The explicit call is noise, not a behavioural requirement.

I'll pass the expressions straight through rather than add casts, since the implicit widening already produces the same float. I still need to confirm that yItem is an int or a float. If it were a double or a decimal, dropping the conversion would not compile, or would need a narrowing cast. Integer-to-float loses no precision at pixel-sized coordinates, so the output is identical. No other call sites need to change. A visual check or snapshot of the rendered label, showing the text position unchanged, is the meaningful test here.